The medication detail view fails for a patient medication that has no SIG. It throws instead of rendering, so the patient's name and other details never appear. The view should still render, with the SIG-dependent fields left blank or defaulted.

Right now GetHTML sets alSigDetails to null when relPatientMedication.MedicationSIG is null. The per-detail foreach loops and Math.Max(alSigDetails.Count, 1) then throw NullReferenceException. The Provider and DAW rows also dereference MedicationSIG without checking it, unlike the Source rows. I'd rather fall back to an empty EntityObjectList<SIGDetail> than wrap each loop in a null guard. With an empty list the per-detail rows simply get no cells, and Math.Max(..., 1) still gives the spanning rows one column. The Provider and DAW conditions each need a MedicationSIG != null check first. I also need to look for any other row that reads MedicationSIG members directly.

For the test, I'll insert a RelPatientMedication with only PatientUid and ActiveDate, so no SIG. GetHTML should return HTML that still contains the patient name "Lee, Ann".